This is a small cleanup in the print-process code. The variable holding the windows-1256 encoding is named `utf8`, which misleads anyone reading the file write. The timer period also uses a pointless `Convert.ToInt32(1)` conversion. Make both read plainly, with no change in behaviour.

Right now the code registers `CodePagesEncodingProvider` and gets the windows-1256 code page, an Arabic single-byte encoding. It stores that in a local named `utf8` and passes it to `File.WriteAllText` for `_FilePath`. The name says UTF-8 but the bytes written are windows-1256. A reader could easily "fix" it to `Encoding.UTF8` and break whatever the batch file at `_BatFilePath` expects. I'm renaming the local to `arabicEncoding` so the name matches the code page. I'm not switching to real UTF-8, because the output format has to stay exactly as it is.

The timer period is `Convert.ToInt32(1) * 60 * 1000`, which is just 60000 ms. I'm writing it as `60 * 1000`, which keeps the minutes-times-seconds shape and agrees with the existing comment about ticks every 60000 ms. The same expression appears in the console helper, so I'm changing it there too to keep them consistent. The hub connection's `AccessTokenProvider` also calls `token.ToString()`, which is probably redundant if `token` is already a string; I'll check its type. Nothing should behave differently. A test could pin down that the file bytes are still windows-1256 and that the timer period is still 60000 ms.